When the debug skeleton option is turned on but the caller passes no inspection buffer, or one that has no line buffer, the open inspection path does not get the line buffer that the skeleton relies on. Debug skeleton output should work whether or not a buffer comes from the handle.

Right now the routine casts `handle` to `InspBuffer`. It uses `openBuffer`, and reads things like `bOpenInsp` from it, only when both the cast result and `openBuffer` are non-null. When either is missing, the code falls back to local arrays sized by `iBufferSize`. The debug skeleton, though, needs a `LineBuffer`, so with `paraminfo.bDebugSkeleton` set and no usable buffer from the handle, that path has nothing to work with.

I plan to build a fresh `InspBuffer` with a new `LineBuffer(lineinfo, paraminfo, false)` in that case only, before the existing null check. That way the normal buffer branch handles everything, and I don't add a second debug-only branch. Its sizing should probably match the local arrays, but that needs checking against the constructor. When the debug flag is off, behaviour stays as it is today. Sibling routines need the same guard: the open path uses `openBuffer` with false, and the short/width paths use `shortBuffer` with true. Tests should cover three cases with debug on: a null handle, a handle whose buffer is null, and an existing handle buffer, which must be reused and not replaced.